The result popup code is hard to read and carries leftovers. SetupUI fetches the localization language list and never uses it. The session data is looked up again inside the result routine under the vague name buff, even though the class probably already holds it. Locals are called path1, temp, temp1 and temp111. Enum names are taken through needless int casts. I want this tidied so the code is easier to maintain and review. The popup's behaviour must stay exactly the same: titles, buttons, localized item text, stars, per-level rows, the star animation prefab, and the hand data written back to the session.

SetupUI resolves the popup's scene objects from a base path string under "UIE - Result/Popup/PanelBG/". It finds the buttons panel, the title label, the Retry and Next buttons with their labels, and wires OnRetry and OnNext. Before any of that it reads ProcessingLocalization.Default.Langs into a local called locale, which nothing in the method uses. The base path lives in a local called path1, though there is no second path. I drop the unused lookup and rename path1 to path. The scene paths and listeners stay the same.

The longer routine that fills the result does most of its work against a DataGameSession. It fetches that object again with Toolbox.Get into a local named buff. From there it reads listChapters[stage].Hands to get the max level count and the current dataHand. It writes the updated dataHand back into the same slot, loops over the other hands for the per-level rows, and picks resultPrefab[stars] for the star animation. A dataSession name is probably already in scope as the class's cached session, so the second lookup only adds a confusing alias. I want every one of those reads and writes to go through dataSession. Before I do, I need to check that dataSession is set before this routine can run. I also need to check that it refers to the same Toolbox instance that buff would have returned. If it does not, switching over changes which object the dataHand write-back lands in. That matters because DataHand looks like a value type that is copied out and assigned back.

The rest is renaming. temp111 holds a localization key such as "item_" plus the enum name, so it becomes itemKey. temp holds the colour for the debug log line, so it becomes logColor. temp1 receives the parsed "#F8EFBF" title colour, so it becomes titleColor. These names are local to their blocks and do not clash with anything nearby. In particular, logColor and titleColor do not collide with the Stars, isWin or resultRow names in the loop.

The int casts in Enum.GetName(typeof(ItemType), (int)...) are unnecessary, because Enum.GetName takes an object and accepts a boxed value of the enum type itself. Passing lvl_PickableItem and click_PickableItem directly returns the same names. That includes "none" for ItemType.none, so itemKey becomes "item_none" in that case, just as before. The none branch and the completeness check, which compare lvl_PickableItem against ItemType.none and click_PickableItem, are left as they are.

Other popup and manager classes in the namespace probably carry the same leftovers, so I will look through them in the same pass. Likely candidates are an unused ProcessingLocalization.Default.Langs local in SetupUI, a generic name for the base path string, and a doubled field name such as _datadataGameLocations. Any rename of a private field has to cover every use in its class, or it will not compile.

This is meant to be behaviour-neutral, so a test should pin down the visible result. Take a session with a chosen stage, level and star count, and a non-none pickable item that the player did click. The test should check the popup's localized item text, the stars shown, and the isWin flag written back into listChapters[stage].Hands[level]. It should also check that the animation is instantiated from resultPrefab for that star count. A second case with a missed pickable item should still zero the stars and mark the hand not complete. A third case with ItemType.none should take the none branch.